If a download is interrupted and leaves a full-size .part file that is not valid gzip, the update never repairs that file. The broken .part should be thrown away and the file downloaded again, so the update finishes with correct files. Progress should stay accurate when this happens.

Right now the download loop resumes from whatever is already in the .part file and then decompresses it with GZipStream, hashing as it goes. When the part is complete but its contents are garbage, the gzip read fails. Nothing deletes the part, so each retry in the attempt loop probably finds the same bytes and fails the same way. I'll wrap the decompression in a try, and on failure delete the part so the next attempt starts from zero. A related problem: when the server ignores Range, the code calls progress(-have). But have includes bytes left from an earlier run that were never reported in this call. I'll keep a counted total of the bytes this call has actually reported, and subtract that instead. Discarding a bad part needs the same correction.

In the existing resume test, next to the half-written .part for entry a, I'll add a .part for system\L2.exe. It will be exactly PackedSize long and filled with bytes that are not gzip. The test then checks that L2.exe on disk ends up with the manifest hash, which proves the bad part was dropped and the file was fetched again. The existing checks on b.dat stay the same.